The filter tests cover frame filters on sinks and the device path, but nothing checks that a filter in `DisplayFrameFilters` actually changes what the live display draws. A regression in the display path could go unnoticed. I want a test that puts the invert filter on the display, starts live video in a real form, and confirms that the on-screen pixels show the inverted pattern. The camera in these tests should run at a fixed, small RGB24 format so that every sampled pixel falls inside the visible control, and both the pixel checks and the display check should agree on which points they sample.

Today the constructor of FilterTests sets the device and turns LiveDisplay off, but it never picks a video format, so the tests run at whatever size the simulated camera defaults to. AssertInverted samples x at 0, 5, 200, 639 and lines at 0, 17, 300, 479, and the device-filter test expects a started size of 640x480. Those numbers only make sense for a 640x480 frame. A display test has to compare screen pixels against the same pattern, and a 640x480 frame will not fit in a form of modest size. So I pin the format to "RGB24 (320x240)" in the constructor and change the expected StartedWith.Size to 320x240.

Once the frame is smaller, the old sample coordinates run off the edge. I replace both arrays with one shared Samples set of 0, 5, 100 and 239. 239 is the last valid line of a 240-line frame, and every value is below 320, so it stays in bounds on both axes. I also move the expected value 255 - ((x ^ y) & 255) into an InvertedBlue helper so the buffer check and the display check cannot drift apart. AssertInverted still flips the line index for bottom-up buffers. Screen coordinates are always top-down, so the display check uses y directly.

To read the display, I add DisplayShowsInverted. It pumps messages with Application.DoEvents, renders the control with DrawToBitmap, and checks the blue channel at every sample pair. Capturing the control is more reliable than grabbing the screen. Overlapping windows or a missing desktop would not affect it. The catch is that it only works if the control actually paints the live image through WM_PRINT or OnPaint. That still needs a look on the control side. If the check never passes, the control's paint path is probably what is missing rather than the filter.

The test hosts ic in a Form with a 400x300 client area and DockStyle.Fill. The 320x240 image then fits, assuming the display draws at 1:1 from the top-left, which I should confirm for the default scaling. The test adds the invert filter to DisplayFrameFilters, enables LiveDisplay, and starts live video. Frames arrive asynchronously, so the test polls for up to 5000 ms with 10 ms sleeps and then asserts once more so that a failure produces a clear message. In the finally block I stop live video and remove ic from the form before the form is disposed. Otherwise disposing the form would dispose the shared control that the test class still owns. The form also needs the new System.Drawing, System.Windows.Forms, Diagnostics and Threading usings. With Size now imported, the fully qualified System.Drawing.Size can be shortened.

What the test should pin down is that the display path, not just the sink path, applies display filters to the pixels that reach the screen. It should also pin down that the existing tests still hold at the new format: the sink-filter snap stays inverted at every sample, and the device filter starts with RGB24 at 320x240.